The UDP client behaves badly in three ways. Connecting by hostname can fail when DNS returns an IPv6 address first, because the socket is always IPv4. A receive loop from an old connection can keep running, or close a newer socket, after a reconnect. A malformed length header closes the socket but leaves the bad bytes buffered, so they come back on the next connection. Connections should resolve reliably and each connection should start clean.

For hostnames, the code takes `iphe.AddressList[0]` and builds an endpoint for an `AddressFamily.InterNetwork` datagram socket. If the first entry is IPv6, the families don't match and the connect fails. The fix is to walk the list and take the first InterNetwork address. If none exists, `ipe` stays at whatever it was before the loop. I need to check how it's initialised, because a null endpoint should end up in the existing error handling and not surface somewhere confusing. A test should resolve a name whose list has IPv6 ahead of IPv4 and check that the IPv4 address is chosen.

`StartReceive` only checks `mSocket != null`, so a thread started for one socket keeps using the field after `Close()` and a reconnect. It would then receive on the new socket, and its exception path would `Close()` the new connection. I'll capture the socket in a local `sk` when the loop starts. The loop runs only while `mSocket == sk`, receiving goes through `sk`, and the catch calls `Close()` only if `sk` is still current. Finally, `DispatchRecvBuffer` catches a malformed length and closes, but the bytes stay in `mBuffer`. I'll pop `mBuffer.Size` before closing and update the doc comment to match. Tests should cover a stale receive thread not closing a fresh socket and the buffer being empty after a malformed frame.